In the pattern editor, several kinds offered by the add-rule menu (such as Valid Characters, Set, Length, Is Digit, Emoji or Like Email) add no visible row when picked, so the rule can't be seen, edited or removed. Every kind picked from the menu should show its own row with a remove button.

The pattern unit renderer adds a row only for the flags it checks explicitly, such as Aspect and Any. Probably Token, Shape, Suffix and Prefix are handled the same way. The menu offers many more kinds, from ContainsChars and HasPartOfSpeech through IsOpeningParenthesis and IsClosingParenthesis. For those, the flag is set on the unit but nothing renders. I'll check each remaining type with HasFlag, in the menu's order, and render it through PatternSelectorComponent, as the existing branches do. This is better than writing one branch per type. The note near Any says HasFlag is true for a composite value whenever its bits are set. That warning applies to the composite Any value and still needs a look. It shouldn't matter for these single kinds.

The test for item 96 drives the real UI. It goes to admin data, then Experiment & Capture, then Capture using patterns. It adds a unit and then adds each of the 23 menu kinds through "(Add another rule)". Then it counts lines ending in "button: (remove)" and expects 23. That pins down that the 23 kinds, including ones that probably already rendered, yield 23 rows in total. It then clicks one remove and expects 22, so removal still works on the new rows.